When a template child has a bind attribute naming a node that cannot be found, building the template crashes. It dereferences a missing source node and aborts the rest of the build. A missing or misspelled bind target should skip only that child and let the remaining children build normally.

There are two branches in TemplateBase's child loop. One handles a name plus a bind attribute, the other handles a bind attribute alone. Each calls FindNode(attributeBind.Value) and uses the result at once. In the first branch, source.SetActive(false) runs on it to make a hidden prototype. In the second, it goes to InstantiateTemplate. When FindNode returns null, both throw, and every later child goes unprocessed. The cause is simply that the lookup result is never checked.

I'll add a null check right after each FindNode call and continue to the next child. I'd rather skip the child than build an empty placeholder, because the hidden-prototype setup and the instantiation both need a real node. FindNode itself may also be used elsewhere, so I won't change it. This probably fits with the related cleanups where other code now tolerates missing lookups. For example, ExpressionCommandNotify now logs when it can't find a notifier instead of throwing. A test should bind one child to a nonexistent node and check that the later siblings are still instantiated and no exception escapes.